The admin product-management page no longer builds against the shared data layer. Its calls into `MeltaRo.Utility.ProductDB` pass their result values as `out` arguments. These are the delete/recycle/reuse actions, the image lookup before a permanent delete, and the product search that feeds the JSON list. The data-layer methods now expect these arguments by reference. The page, and the other admin pages that use the same data classes, need to compile again. The recycle, permanent-delete, reuse and search features should keep reporting their results and totals as before.

This page branches on the `action` query string. For "toRecycle" it calls `ProductDB.DeleteProuduct` with mode 0. For a permanent delete it first calls `GetPdtImg` to collect image rows and then calls `DeleteProuduct` with mode 1. For "reuse" it calls `DeleteProuduct` with mode 2. Every one of these hands back `result` or `idcount` through an `out` argument. The search path calls `SearchProducts` with a long parameter list ending in `out totalCount`, and that count goes into the JSON output.

The data-layer methods now appear to declare these trailing parameters as `ref`. The other admin pages hit the same mismatch: review lists, shop evaluations, orders, agent finance and batch review import all move their calls from `out` to `ref`. So the fix belongs at the call sites. I could add `out` overloads in `MeltaRo.Utility`, or revert those signatures. But that would fork the data-layer API and leave two ways to call the same stored procedure. Matching the declared signature keeps everything consistent.

The real difference is definite assignment. A `ref` argument must be assigned before the call, while `out` does not require that. Here `idcount` is already initialised to 0. I still need to check where `result` and `totalCount` are declared in this file and give them initial values if they lack one. The order page needed the same fix, where `ReturnValue` had to gain `= 0`. There is also a behavioural point. With `ref`, the callee is no longer forced to write the value. If `DeleteProuduct` or `SearchProducts` leaves it untouched on some path, the caller keeps its initial value. That initial value should therefore be a sensible "no result" default, not garbage.

Beyond this file, the other admin pages calling the same data classes must be updated together. Otherwise the build stays broken. A test should confirm the project compiles. It should also check that recycle, permanent delete and reuse still write the same `result` back to the client. Finally, it should check that a product search returns `totalCount` equal to the real number of matches, not the initial value.